The dew point the heat loss calculator works out is wrong, because its saturation vapour pressure comes out wrong. Condensation-control sizing on cold pipes depends on that dew point. The new insulation-thickness calculation on the main form also needs to be able to ask the calculator for a dew point.

Logp is meant to give log10 of the saturation vapour pressure as a function of Xx = 273.16 / T. It uses the Goff-Gratch form for water, with T1/T written as Xx, so T/T1 is 1/Xx. The published equation has a term of −5.028·log10(T/T1). Written in Xx, that is +5.028·log10(Xx), because log10(1/Xx) = −log10(Xx). The code subtracts it instead, which flips the sign of that term. The error shifts every saturation pressure except at Xx = 1, and so every dew point away from 273.16 K that Dp iterates from Logp. The other terms already use Xx and 1/Xx correctly, so only the sign of that one term changes. I keep Log10 and the constants as they are.

Dp is Private right now. The form's condensation-control path probably needs to trigger it before it reads DewPointTemp, so I make it Public. A test should set 80 °F ambient at 80 % relative humidity and check that DewPointTemp comes out between 73 and 74 °F. It should also check that the surface temperature chosen for a 40 °F pipe is tied to that dew point.